After a profile on a DualSense Edge is created, renamed, copied or deleted, the profile names on the home panel stay stale. The controller reloads its profiles, but nothing tells the UI that the names changed, so the panel shows old names until the view is rebuilt.

LoadProfiles re-reads each slot with GetEdgeProfile and rebuilds the profiles array, placing null in any slot that fails to load. ProfileName is probably derived from that array, so its value changes without any notification being raised. Item views that bind ProfileNameTriangle, ProfileNameCircle and the other button names never hear about it. I'll take a copy of ProfileName before the loop, compare it afterwards with SequenceEqual, and pass the result to Notify. That fires only when a name actually differs, so ordinary refreshes don't cause needless UI churn. I'm relying on ProfileName returning a fresh array on each call rather than a view of profiles; that still needs a look.

DualSenseEdgeItem then subscribes to ProfileName and raises change notifications for all four per-button names. A test should rename a slot through the summary file, call Refresh, and assert that ProfileName shows up in the raised PropertyChanged events and that the new name is what gets loaded.